The style editor's file dialogs look up their titles with a different translation call than the rest of the tool, so the code does not share one way to fetch translated text. FormStyleEdit also declares its own ViewPrint, separate from the rest of the form. The Open, Save As and Converge dialogs should pick up their titles in the language chosen at startup, through the same lookup used everywhere else, and the form should still build.

Today the three dialog handlers in this part of FormStyleEdit set their titles through App.Lang.Tran, while other places such as the licence password box use App.Lang.GetLang. That is two entry points for the same job. Those other call sites are moving to call App.Lang directly with the key, so I am moving the "Open style", "saves new style" and "Converges style" titles to that form as well. The keys stay exactly as they are, so the existing translations still match. I still need to check that App.Lang can be called that way in every build and that no caller of Tran is left.

This part of the form also declares a private ViewPrint property, but the file path now lives on ClassPrint. The form's FilePath property reads and writes ViewPrint.FilePath, and the handlers here already assign Me.ViewPrint.FilePath. I am dropping the declaration from this part on the assumption that ViewPrint is declared in another part of the partial class. Two declarations of the same member would clash, and removing the only one would break the build. I need to confirm that exactly one declaration remains and that it is created before FilePath is first read. The tests reach ViewPrint by reflection, first as a property and then as a field, so either form works. A test should open the editor, run Save As, and check that the path is kept so a later Save writes to the same file. It should also check that Converge loads the file without changing FilePath.